The DAL's `OperationStatus` enum no longer calls its database-connection failure `ErrorInConnectionString`. It now names the broader case: the database cannot be accessed. The BLL mapping switches in `BLL.Official` and the other modules still use the old member, so the solution no longer builds. Each mapping needs to recognise the renamed status and keep reporting it to callers as `ComponentStatus.ErrorInConnectionString`.

In this file, three switch blocks translate a DAL `OperationStatus` into `BLL.LIB.GeneralBLL.ComponentStatus`. Each one has a case for `OperationStatus.ErrorInConnectionString` that sets `_ReturnValue` to `ComponentStatus.ErrorInConnectionString`. Now that the DAL member is `CanNotAccessDB`, those case labels refer to a member that no longer exists, so the file fails to compile.

I could rename the BLL-side `ComponentStatus.ErrorInConnectionString` as well, to keep the names parallel. That would spread into UI code and message handling that I have not reviewed, so I will only change the case labels and keep the BLL value as it is. Callers then see no difference.

The same edit is needed in every module that maps these statuses, including KharidForush, Amval, Anbar, Pay, Setting and the various `ax*` status mappers. I still need to check whether any other code compares against the old member by name.

A test should confirm that each mapping turns `CanNotAccessDB` into `ErrorInConnectionString`, and that the other cases, such as `UnhandledError` and `InvalidArgument`, map the same as before.